Several scene scripts give iTween target positions as arithmetic such as "0 - 0.53f" or "0 + 6.33f" when they mean plain coordinates. This happens in the caramel box animation in CaramalCollider, and in similar calls for the diaper, the eating scene's next-scene button, and the bath scene's soap, shampoo and towel. The odd form makes readers wonder whether an offset from some base position was intended. I want the literal coordinates written directly, with every animation ending exactly where it does today.

In CaramalCollider the caramel box makes three MoveTo calls. It pours toward local (1.75, -0.53) while RotateTo tilts it to 60 degrees. After the particle stops it returns to (2.27, -0.7) with rotation reset to 0. Half a second later it heads to (6.33, -1). Every x and y except the first call's x, 1.75f, is written as "0 + n" or "0 - n". That evaluates to the same float as the bare literal, so behaviour is correct. The form does look like a leftover offset from some origin, and the comments already state the plain values. The clutter is the only problem.

The fix is to write each value as a literal float, 1.75f, -0.53f, 2.27f, -0.7f, 6.33f and -1f, and leave everything else alone: easeType, islocal, time, the RotateTo calls, and the waits. I considered pulling the positions into named fields or Vector3s. I decided against it, because it adds declarations and invites inspector tweaking, and that goes beyond a readability cleanup. Constant folding means the compiled values are identical, so there is no edge case around float rounding. Zero plus or minus a float literal is exact.

The same pattern shows up in other scripts, so I'll clean them together. That covers Eating_Collider's Next_Scene_BTN move to (-3.14, 1), DiperCollider's Diper_New move to (6.71, -1.78), and BathScene's Soap and Shampoo moves to (2, 0.5) and Towel move to (-2.3, 1.5). Nothing needs a new test. Manually playing each scene should confirm the objects end up at the same local positions as before.